The database tree-view code is hard to follow because its names do not say what things are. In the method that builds the tree, the local nodes are called rootNode1, rootNode2, rootNode3 and rootNode31, although they hold the "Views" group, the "Tables" group, a single table or view, and a column. The two recursive helpers that tick and untick every node are called PrintRecursive and PrintRecursiveU, though they print nothing. The names should describe what each item holds or does, so the code is easier to read and maintain. Behaviour must not change.

ConstructTree walks the first table of the DataSet. For each row it adds a top-level node named from dr[1], then two children, "Views" and "Tables". It follows the "DBTABLE" relation to each table row and puts it under Views when parent[2] upper-cased is "VIEW", or under Tables when it is "BASE TABLE". It then follows "TABLECOLUMN" to add one node per column, with the Tag set from childrow[4]. The logic is fine. The trouble is the names: rootNode1, rootNode2 and rootNode3 read as a series of roots, and rootNode31 gives no hint that it is a column. Anyone reading the nesting has to trace every Add call to find out which level they are on.

I want names that match the level: viewsNode, tablesNode, tableNode and columnNode. I keep the outer rootNode, because it really is the root for each database entry. I could pull the view/table branching out into a helper, but that changes the structure, and the only need here is readability. A plain rename keeps the risk near zero.

The two recursive helpers have the same problem. PrintRecursive sets Checked = true on a node and recurses into its Nodes. PrintRecursiveU does the same with false. Nothing is printed, and the trailing "U" is cryptic. I rename them CheckRecursive and UnCheckRecursive. Both are private, so the only references are the recursive call inside each one and the loop in each of the two public-facing methods that walk tvw.Nodes. Those four call sites have to be updated with them. I should still search the rest of the class for any other use of the old names, for example an event handler, before I build. The existing comments, "Recursion used for checking all tree nodes" and the unchecking one, already fit the new names.

No behaviour changes, so a test should confirm the result is the same as before. After building from a DataSet with one database, a view and a base table, each with columns, the tree should have Views and Tables under the database node. Each object should sit in the right group, and each column node's Tag should equal the column's fifth field. Checking all should leave every node at every depth checked, and unchecking all should clear every node.